The code that sets up the SettingsCard visual states is full of redundant explicit casts. There is a `(KeyTime)` cast on a `TimeSpan` assigned to `KeyTime`, and an `(INameScope)` cast on `nameScopeOwner.__nameScope` passed to `NameScope.SetNameScope`. Nearby code has similar `(object)` casts and casts of `XamlApply` results. Analyzers flag these casts, and they make the code harder to read. I want them gone, with animation, key frame timing and name scope behaviour left exactly as they are, so the code compiles cleanly without noise warnings.

Today `CreateAnimation`-style helpers build an `ObjectAnimationUsingKeyFrames` with a `DiscreteObjectKeyFrame`. They set its `KeyTime` from `(KeyTime)TimeSpan.FromTicks(0L)`. `ApplyThemeValue` and `ApplyAnimationTiming` call `NameScope.SetNameScope(keyFrame, (INameScope)nameScopeOwner.__nameScope)` before resolving resources such as "ControlFastOutSlowInKeySpline" and "ControlFasterAnimationDuration". The casts change nothing at runtime. `KeyTime` probably has an implicit conversion from `TimeSpan`, so the compiler inserts the same conversion without the cast. `__nameScope` is probably already typed as something that implements `INameScope`, so the upcast is an identity or reference conversion.

The fix is to drop the casts and keep everything else. I could instead suppress the analyzer rule, but that hides real redundancy elsewhere. Wrapping the values in helper variables would just be more noise. I should check two things before removing the casts. First, that `__nameScope`'s declared type really converts implicitly to `INameScope`. Second, that `SetNameScope` has no overload that would now bind differently. If `__nameScope` were typed as `object`, removing the cast would break compilation. For the `KeyTime` case, the implicit operator has to exist on the target `KeyTime` type. If it did not, the explicit cast would have been user-defined-explicit and removing it would fail to compile.

The same cleanup belongs in the sibling code for this card. That includes the `(object)` cast in `RegisterName("PointerOver", ...)` and the casts on `XamlApply` results for `LinearColorKeyFrame` and `ColorAnimationUsingKeyFrames`. Those extension methods probably return the same type they are given, which would make the casts redundant. A build with the analyzer enabled should show no redundant-cast warnings. A visual-state test should confirm that the key frame still has a zero `KeyTime` and that `NameScope.GetNameScope` on the key frames returns the owner's scope.